In LevelManager, the methods that switch a player into the special level types all name their local config variable `configNormalLevel`. That covers temple, fire field, dungeon, altar, nest, gem stone and maze. None of these is a normal level, and the variable is typed as the shared `ConfigBaseLevel`, so the name misleads anyone who reads or extends this code. I want the local in each of these methods renamed to something that fits what it holds. Behaviour must not change at all: the same config lookups and the same `SetLevelData` calls with the same ids and level types.

Each of the `ChangeTo...` methods in this region has the same two steps. It fetches a config object from `ConfigDataManager.Instance` through a type-specific getter, such as `GetConfigTempleLevel(id)`, `GetConfigFirePlaza()`, `GetConfigDungeunLevel(id)`, `GetConfigAltarLevel(id)`, `GetConfigNestLevel(id)`, `GetConfigGemStone(id)` or `GetConfigMaze(id)`. It then passes that object to `playerData.GetBattleInfo().SetLevelData`, along with an id and the matching `LevelType`. In every method the local is declared as `ConfigBaseLevel` but named `configNormalLevel`. That is probably left over from copying a normal-level method as a template.

This is purely a naming problem. The declared type is already the base type, so the name is the only thing suggesting a normal-level config. A reader could reasonably expect a normal-level-specific object there, or wonder whether the wrong getter was used. Fixing the name removes that doubt.

I plan to use `configBase` in every one of these methods. It matches the declared type `ConfigBaseLevel` and reads the same way in each method. The code does invite an alternative: give each local a type-specific name like `configTemple` or `configMaze`. That would be slightly more descriptive, but it spreads seven different names across methods that are otherwise identical. It also gives no real information beyond what the getter name already says on the same line. A single uniform name keeps the methods visibly parallel, which also makes it easier to fold them into a shared helper later if anyone wants to. I'm deliberately not doing that consolidation now, because the task is only about the misleading name.

There are a few details to preserve exactly. The fire field method takes no id. It always passes `1` to `SetLevelData`, and a comment explains that the fire plaza has a single stage. Both the literal and the comment stay as they are. Each method keeps its own `LevelType` value. The enum spelling `Dungeun`, and the getter `GetConfigDungeunLevel` and method `ChangeToDungeunLevel`, look like typos, but they are public or shared names used elsewhere. I'll leave them alone rather than widen this into a rename that touches callers. The locals are method-scoped, so renaming them cannot collide with anything outside each method body. Other methods in the class, such as any normal-level method where `configNormalLevel` is actually accurate, should probably keep their names. I'll check them separately instead of replacing the name blindly across the file.

Nothing else should need to change. These are local variables, so no callers, serialized data or reflection-based lookups depend on the names. A quick search for `configNormalLevel` in the rest of the class should confirm that the only remaining uses are in places where the name fits.

Since behaviour is unchanged, a test only has to confirm equivalence. For each `ChangeTo...` method, call it with a known `PlayerData` and id. Then assert that the battle info holds the config returned by the corresponding `ConfigDataManager` getter, the expected id (always `1` for the fire field), and the matching `LevelType`. If such tests already exist, they should pass untouched, and that is the signal I'm after.